Presentation export is out of step with the XML layer it depends on. Grouped shapes take their source document from the resource container's XML content. The preset shape definitions are parsed from an embedded resource. Both need to go through the XML layer's current entry points, so that export builds and runs, content resolves against each group's own document, and presets still load before layout.

Today ProcessGroup gives the formatter group.document.ResourceContainer.XmlContent.Tree before it walks the children. Process builds an XmlTreeParser from docFormat.ElementDefinitions, publisher.NameTable, the publisher itself and a fresh TagMap<Tag, Tag>. It then parses presetShapeDefinitions.xml out of the assembly's manifest resources. My reading is that the XML layer has moved on. The parsed document is now probably reached through XmlContent.Content, and the parser probably wants a node cache, a chained tag dictionary and the reader's name and entry tables. I still need to confirm those signatures before I rely on them.

For the parser I take publisher.NodeCache and publisher.DocumentReader.Names and Entries. I don't build new tables, so the preset definitions share names with the documents being exported rather than creating a separate set. An empty ChainedDictionary<Tag, Tag> replaces the empty TagMap, so no tag remapping is added. The rest of ProcessGroup stays as it is: the switch still happens before the children, and nested ContentGroups still recurse. The note that duplicate preset names make Add throw still applies. A test should export a nested group whose inner document differs from the outer one and check that content resolves against the inner group. It should also check that the embedded presets still parse and register.